A few board-setting runs go wrong in ways users notice. Starting with /web on a machine that has no installed bulletin board stops at once with "not installed", even though web mode should still open the input dialog. Zipping board data into a file that already exists does not give a fresh archive. A file whose name contains "+" comes back from the ZIP with a space in its name. When the image state is incomplete, the run carries on and writes a board with no Market Place, when it should stop without writing anything. All four should behave correctly and be covered by tests.

The installed-board guard in Main only lets a run through when both optionSelectFolder and optionWebLocal are set. A plain /web run probably sets only the first, so it prints "SOLVIMEX Bulletin Board does not insatalled." and returns before the input.xml dialog can open. Relaxing the guard to optionSelectFolder alone fixes that. In a test there is no display, so the dialog fails and the exit code is non-zero; the new test deletes Installed and asserts only that. While in that path I also guard the comment node and gadgetItem against null, since a sparse input.xml would otherwise throw.

startZip calls Package.Open with the default mode, which opens an existing file rather than replacing it, so zipping twice to the same path does not give a fresh archive. FileMode.Create gives clean replace semantics. On extraction, startUnZip runs HttpUtility.UrlDecode over the whole path, which turns "+" into a space and would also decode folder segments. Decoding only the part's file name with Uri.UnescapeDataString undoes the URI escaping and leaves "+" alone. The round-trip test now names the file "my pic+1.png" and calls startZip twice before unzipping, so both fixes are pinned.

setMPboard's result is currently ignored, so when the Market Place step declines, for example because ImageState is not complete, processing goes on and writes the board anyway. I want the run to return at that point. The existing test checked for a missing MarketPlace node in the saved board. That no longer fits, because nothing should be saved at all. It should instead assert that Installed/en/SolvimexGadgetInfo.xml does not exist, with exit code 0. I still need to confirm that setMPboard returns a bool that means "continue", and that returning false in this case is intended.